Particle exposes a public Position getter that nothing in the game needs, and it should go to keep the type's surface small. The ParticleManager update test relies on that getter, yet must keep checking where a moving particle ends up after each update.

Right now the ParticleManager update test reads moving.Position after each ParticleManager.Update and expects (1, 1), then (2, 3). Once the getter is gone from Particle, that test no longer compiles. The position is still stored in the private _position field. I could keep a narrower accessor, such as an internal one exposed to the test assembly, but that still adds members only for tests. Instead the test can read _position directly through reflection with NonPublic | Instance binding flags.

GetValue returns a boxed object, so Assert.Equal compares as object and relies on Vector2.Equals. That is fine for exact values like these. If _position is ever renamed, GetField returns null and the test fails loudly rather than passing silently. Everything else the test pins stays the same: the particle count of 3, the double RemoveParticle of the queued particle leaving only staying, and ParticlesToRemove ending up empty.